The TransferProgress callback on this event sink uses parameter names (direction, percent complete, operation, answer code) that do not describe what the device actually sends. Handlers read those names and misinterpret the values. The names should match the event interface: upload flag, bytes transferred, total bytes, bytes per second.

Right now TransferProgress takes lDirection, lPercentComplete, lOperation and lAnswerCode. It forwards them in that order to m_TransferProgressDelegate when one is set, and otherwise does nothing. The values themselves are fine. The trouble is that the names suggest a percentage and an answer code, when the interface supplies a boolean-like upload flag and byte counts. Anyone writing a handler from these names would, for example, treat the second argument as 0–100 instead of a raw byte count. Other sink helpers for the same event are probably being aligned to bUpload, lBytesTransfered, lBytesTotal and lBytesPerSecond, so I use exactly those names, keeping the interface's spelling of "Transfered" for consistency.

This is a rename only. The arity, types, order and null-delegate early return stay the same, so COM dispatch and existing delegate signatures are unaffected. The delegate type's own parameter names probably need a look too. A test should check that the four ints reach the delegate unchanged and in order, and that nothing is called when no delegate is set.